Reading content fields with $count=true only exposes the total count through a cast on the returned enumerable. That cast fails if the result is not the expected type, and the operation keeps no record of the count. I want each counted read to keep its total on the operation, so later reads and the returned collection report the same number.

Today the content-field read sends a GET with $count=true through the general ExecuteAsync and then casts the IEnumerable it gets back to IDssEnumerable<ContentField>. The count lives only in that object's TotalCount. If the context ever hands back a plain enumerable, the cast throws. Nothing on the operation base remembers the total, so code that later wants the count has to repeat the cast.

I will add a short ExecuteAsync overload on the base for this common read shape: context, uri, method, token and progress. It forwards to the full overload with false and nulls for the remaining arguments. It then checks the result with "as IDssEnumerable<T>" instead of a hard cast, and stores TotalCount in a protected CountResult that has a private setter. When there is no enumerable or no count, it stores 0, so an uncounted read also clears the value left by an earlier one. I will also add a protected int field that operations can use to keep the total.

The content-field caller switches to the new overload, copies the count into that field, and returns a new DssEnumerable. That needs a DssEnumerable constructor taking a source and a total count. CountResult is per instance and is overwritten on every read, so I need to check whether any operation instance runs reads at the same time.

Tests should cover three cases: a counted read sets CountResult to the returned total, a response without a count leaves 0, and the wrapped enumerable carries the same total as the base.